Ferry plan outlines render as slanted lines: each successive vertex is lifted a little higher than the one before it, so a long outline climbs away from the plane. Each plan should instead sit flat at its own height, with separate plans stacked apart so coincident edges don't z-fight. The bounding box also needs to be set up when a plan is built.

Right now the loop that builds positionOffsets adds PlanPositionOffset times the vertex index i to each y. The comment claims this stops coincident edges from z-fighting, but the separation goes the wrong way. Within one outline the lift grows with each vertex, which tilts the shape. Two different plans that share an edge get the same per-index lift, so they stay on top of each other. The separation belongs at the plan level. Each plan already receives a unique `layer` from currentLayer++ during setup, so multiplying by `layer` keeps every vertex of a plan at one height and puts each plan slightly above the previous one. I'll rewrite the comment to say it is the layer, not the index.

In the same setup code, boundingBox is created as a new BBox but never filled. I'll call initBoundingBox() right after creating it, before the closing point is appended. Whether that order is correct depends on what initBoundingBox reads, which still needs a look.

A test should check that every offset y equals the original y plus PlanPositionOffset times layer. It should also check that two plans built one after the other get different heights.